The WPF render surface in our Direct3D interop code is fragile. When copying a frame to the screen throws partway, for example while mapping a texture, locking a surface or copying rows, the WPF image or the mapped GPU resource is left locked. After that, every later frame fails or the UI stops updating. Each resize also leaks a Direct3D 9 surface reference. In the shared-texture present path, the displayed image can lag or stay stale. Rendering should recover cleanly from a failed frame, stop leaking on resize, and always show the latest frame.

The render surface has several ways to get a frame to WPF. In the D3DImage path it calls `d3dImage.Lock()`, then `SetBackBuffer` and `AddDirtyRect`, then `Unlock()`, all in a straight line. The two readback paths work the same way. One uses D3D9 `GetRenderTargetData` into `offscreenSurface` followed by `LockRectangle`. The other uses D3D11 `CopyResource` into a staging `sharedTexture` followed by `MapSubresource`. Both lock the `WriteableBitmap` `backImage`, lock or map the GPU side, copy rows with `ELC.I` using pitch/4 as the source stride, and then unlock everything in order. Nothing guards these lock pairs. An exception between lock and unlock is caught by the outer `catch`, but the bitmap stays locked and the surface or subresource stays locked or mapped. I expect that to make every following frame fail, or WPF to stop composing.

My fix is to give each acquire/release pair its own try/finally. `d3dImage.Lock` pairs with `Unlock`. `backImage.Lock` pairs with `Unlock`. `LockRectangle` pairs with `UnlockRectangle`. `MapSubresource` pairs with `UnmapSubresource`. I nest them so the inner resource is released first, matching the current order. I could move all the cleanup into the existing outer catch, but that handler can't tell which locks were actually taken. Unlocking something that was never locked is its own error. Scoped finally blocks keep each release tied to the acquire that just succeeded.

In the D3D9 readback path I also restructure things a bit. `backImage.Unlock()` moves out of the `lock (this.d3d9Texture)` block into the outer finally. Assigning `this.image.Source = backImage` stays after the unlock and moves outside the monitor. `EndScene` and `AddDirtyRect` stay inside the monitor, after the surface is unlocked. That keeps the critical section limited to actual texture access. The WPF source assignment also no longer runs while the texture monitor is held. In the D3D11 staging path, `AddDirtyRect` stays inside the bitmap lock but after the unmap, and the `Source` assignment stays where it was.

Two smaller problems need fixing too. During resize, `SetRenderTarget(0, this.d3d9Texture.GetSurfaceLevel(0))` passes a freshly obtained `Surface` wrapper and never disposes it. So each resize probably leaks one COM reference to the old texture's surface, and the texture can't be fully released. I'll wrap the surface in a `using`. The device keeps its own reference for the render target, so releasing ours right after the call should be fine. I still need to check that nothing later relies on the wrapper staying alive.

The second problem is in the shared-texture present path. It currently calls `LQC.ge.fh.Present` without refreshing `sharedTexture` from `colorTexture`. The other D3D11 path shows that `sharedTexture` only gets new content through `CopyResource`. So the consumer of the shared texture is probably seeing a stale or never-updated image. I'll add the copy just before `Present`, inside the existing try, so that failures are still handled by the existing catch. I should confirm that in this mode `sharedTexture` is the resource shared with the D3D9 side, and that copying it on every present doesn't double up with a copy made elsewhere.

Testing is awkward because this is GPU interop, but a few things can be pinned down. Force an exception during the row copy or the map, for example with a zero-sized or invalid target. Then check that the next frame still locks and updates the bitmap, and that the subresource isn't left mapped. Resize repeatedly and watch the D3D9 resource or reference counts stay flat. In the shared path, change the rendered content between frames and assert that the displayed image follows it.